The Eto-backed web view adapter in the Rhino plugin does not behave like the other web view hosts. It never reports that the page's address changed or that a page finished loading. Scripts registered to run on document creation run only once, against whatever page is current, and are lost when the view moves to another page. Messages posted from the host to the page turn any non-ASCII text into garbled characters. The adapter should report source changes and load completion, keep document scripts working on every later page, and deliver messages with their text intact.

Right now EtoWebViewAdapter subscribes only to MessageReceived. SourceChanged and NavigationCompleted exist on the adapter, but nothing raises them. AddScriptToExecuteOnDocumentCreatedAsync calls ExecuteScript once on the current document, and its comment admits it does not run on later loads. The post path base64-encodes the UTF-8 bytes of the JSON and calls atob in the page. atob yields one character per byte, so any multi-byte character reaches the page as several wrong characters.

Eto has no hook for when a document is created, so I need the nearest thing. Navigated fires when a new page begins loading, and DocumentLoaded fires when it is done. I will keep the registered scripts in a list. AddScriptToExecuteOnDocumentCreatedAsync still runs a script immediately and also stores it, and a Navigated handler replays every stored script and then raises SourceChanged with e.Uri. I considered replaying on DocumentLoaded, but that runs too late for scripts that must be in place before the page's own code reacts. Navigated is the earliest point Eto gives me. DocumentLoaded only raises NavigationCompleted with IsSuccess true, since Eto reports no failure state I can map. An empty or null script is still ignored and not stored. A null Uri gives a null Source.

For the encoding, I will keep base64 because it keeps quotes and line breaks from breaking the single-quoted literal. In the page I will turn the atob string back into bytes with Uint8Array.from and charCodeAt, then decode them with TextDecoder. That way the text arrives exactly as written. The existing try/catch inside the script still swallows failures.

The tests need a WebView subclass that raises Navigated and then DocumentLoaded, plus a test platform whose mocked handler records ExecuteScript calls. One test should check that a page load gives the expected Source string and a successful NavigationCompleted. Another should check that a registered script appears twice, once on registration and once after a single page load.